Several enum helpers share the extension name ToCharaType, for MasterIDSetMethod, IDSetMethod, InitializeType, PortMode, ProtectMode and ResetMode. Calling one on an int or byte array is misleading and probably ambiguous. Each conversion should be named after its target enum, for example ToMasterIDSetMethod.

Today each of these enums has a pair of conversion extensions, one taking an int and one taking a byte array, and all of them are called ToCharaType. The int version casts through a 16-bit unsigned value, so out-of-range input wraps and the result is not checked against defined members. The byte-array version reads the first two bytes with BitConverter.ToUInt16 and throws on shorter input. Several classes in the LH7Device namespace extend the same parameter types under one name, and C# cannot choose between them by return type. A call such as someInt.ToCharaType() therefore probably fails to resolve once more than one of these classes is in scope. The name also says nothing about which enum comes back.

I will rename every pair after its own enum and leave the bodies alone, so the wrapping and length behaviour stays as it is. Overloading on return type is not possible, and a generic helper would hide which enum is meant, so a plain rename is the clearer fix. This breaks the public surface, so every caller of ToCharaType needs updating, and that still needs a look across the project. A test should check that each renamed method maps an int and a two-byte buffer to the expected member. It should also check that the byte-array form still round-trips with ToBytes where that helper exists.